Two problems in the TCP client. When the reader hits a broken packet or an error, tearing down the connection stalls, so the next Init is slow to reconnect. A reader left over from a replaced client can also close the new one. Separately, Send on a missing or disconnected client starts a connect and returns quietly, so the caller waits on an answer that never comes. Sends while disconnected should fail at once, and reconnects should be prompt.

Today, when the reader loop gets an EndOfStreamException or any other exception, it calls DisposeClient from the reader thread itself. DisposeClient joins _thread with a 2000 ms timeout. When _thread is the current thread, that join cannot succeed, so it just burns the timeout and then logs a misleading "did not exit cleanly" warning. I'll skip the join when _thread is Thread.CurrentThread. The other issue is that the reader disposes unconditionally. If Init has already replaced the client, a late exception in the old reader would dispose the new client. I'll route the reader's disposals through a helper that takes the reader's CancellationToken. It returns at once if the token is cancelled, and it checks again under _streamLock before calling DisposeClient, so it can't race with a replacement. This depends on the token being cancelled whenever the client is disposed or replaced, which I think already happens but should confirm.

For Send, the null and disconnected branches still call Connect, but then they throw TcpException (Connect, "Client is not Connected") rather than returning. The base Send gets the same throw. This matters because the request path now waits on the holder until IsReady, so a silent return would hang it. Tests should check that a malformed frame drops the connection and that the next Init reconnects in under a second. They should also check that a request from a non-main thread still gets its answer.